When a mapping group comes back without a drives collection (null rather than an empty list), starting a user session throws a null reference exception instead of proceeding. A group with no drives list should be treated like an empty group so the session still starts.

In GetMappingGroupAsync the check for the empty default group uses a null-conditional on mappingGroup but then reads Drives.Count directly, so a default group whose Drives is null throws. Later, after OnSessionStarted fires, the session-start code tests mappingGroup.Drives.Count > 0 with no guard at all. The provider or the deserialized group probably leaves Drives null when there are no mappings, and that breaks both places.

The smallest fix is a null-conditional on Drives in both conditions. I'm not normalising Drives to an empty list at the source, because that would mean changing the group type or the provider, and those need a separate look. In the first condition, Drives?.Count == 0 is false when Drives is null, so a null-drives default group does not start the delayed path. The second condition, Drives?.Count > 0, is false for null, so session start falls to the empty-group branch. The comment there says that branch maps an empty list, and I still need to confirm it never reads Drives. Tests should cover a group with null Drives, default and non-default, and check that no exception is thrown.